When the client starts connecting to a selected server, it sends the "AUTORIZE_SELECTED" message before it marks itself as Connecting. If the server replies quickly, or the send raises, the client is still in its previous state while the handshake is already underway. That can lead to mishandled replies or a misleading state. The client should report Connecting from the moment it begins the handshake.

Right now StartConnectionWithServer builds the "AUTORIZE_SELECTED" MessageIP, sends it with m_UdpClient.Send, logs the send, and only then sets CommunicationState to EnumCommunicationState.Connecting. A reply could reach the receive path before that assignment. If that code checks the state, it would see the old value and could drop or misread the server's answer. So I'll set the state first, before building and sending the message. The reject path probably needs a look for the same ordering, but I'm leaving it alone here. One edge case: if Send throws, the state now stays Connecting with no rollback. I need to check whether callers handle that, or whether a failure path should reset it.

While in this file, I'll wrap the default branches of the two EnumCommunicationMode switches in braces. Each one declares a local sEM, and braces give it its own scope. The throw behaviour stays the same. A test should confirm that CommunicationState reads Connecting at the moment the message is sent.